Clicking a spot on a garage menu board, such as the rules board, selects the wrong cell. Escape then reports the wrong object index to the handler. Each click position should map to the cell actually under the pointer, whatever the board's scale or rotation.

Local2DPosition converts the hit point into the object's local space with InverseTransformPoint. That removes the transform's position, rotation and scale. It then divides by renderer.bounds.size, which is the world-space axis-aligned box and so still carries the scale and any rotation. On a board scaled well above one unit, the fractions come out far smaller than the documented -0.5..0.5 range. CalculateIndex then maps almost every click to a cell near the centre. On a rotated board the x and y extents are mixed as well.

I want the divisor in the same space as the point. The mesh's own bounds, taken from the MeshFilter's sharedMesh, are local. Using sharedMesh avoids creating a mesh instance. This does assume every subclass sits on an object with a MeshFilter; I probably need to check the garage boards for that. A test should click a known spot on the rules board and assert the index that Escape passes to the handler, with no errors logged.